The generated test scene drifts from how Unity lays out the level screen and initialises fields. On each level item, the stars, level image and percent text do not sit under the item's unlocked panel, so they do not follow that panel when it is shown or hidden. Serialized lists the scene does not fill come out null rather than empty, as Unity would give them. The scene should match Unity on both points, so the harness reports what a player would actually see and does not fail on nulls.

Right now the scene builder adds "UILevelManager" and does nothing with the level items it gets. The parts of each item (Stars, ImgLevel, TxtPercent) are not placed under PanelUnlocked. The game probably switches PanelUnlocked on and off to mark a level as locked or unlocked. If so, stars and percent text that sit outside the panel stay visible on locked levels, which never happens in the real scene. The fix is to keep the object returned by Add, walk its UILevelManager.LevelItems, and reparent every star plus the image and text objects under item.PanelUnlocked with SetParent(..., false), so local layout is kept. I would rather do this in the builder than change the game code. The report also needs a line for plain objects whose only component is the Transform, named with Btn, Icon, Star, Image or Panel, so I can see which of them end up shown.

The list filler has a related gap. It returns null when the element type is not a UnityEngine.Object, and also when ListCounts has no entry for the field name. Unity never leaves a serialized list or array null, so any game code that iterates one would throw in the harness but not in the game. I'm splitting the check. A non-collection type still returns null. A collection that we don't populate becomes a zero-length array via Array.CreateInstance, or a new List through Activator.CreateInstance. A test should check that a locked level hides its stars and percent, and that an unfilled list field comes out empty, not null.